The contact tests have no coverage for the collider checker, a helper that casts a trigger's shape to find overlapping bodies. Add a test that pins down the expected behaviour. It must only report bodies on the masked layer. It must also keep finding them in an area saved earlier, even after the trigger has moved away.

The contact tests already exercise triggers and collision callbacks through Boot, Box and Engine.Step. Nothing checks ColliderChecker2D, though, so a regression in its layer filtering or its saved-bound path would pass unnoticed. I want a single test that sets up a trigger-only "Eye" box with two bodies touching it. One is "Hero" on the Player layer and the other is "Rock" on Ground. The checker is configured with trigger set to the eye and layerMask set to LayerMask.GetMask("Player").

The test calls SaveBound, then expects CastCheck to return exactly 1, with hitsBuffer[0].collider being the same object as hero. That shows the Ground rock is filtered out. Then I move the eye's transform far away to x = 10. CastCheck should now return 0, because it follows the live position. CastCheckSavedBound should still return 1, because it uses the area recorded earlier. I rely on the transform move taking effect without an Engine.Step; that is probably how CastCheck reads bounds, but it is worth confirming. No production code changes.